On devices whose locale uses a comma as the decimal separator, such as German, the game's data tables load wrong values or fail to load. Values like AI recognition range and idle times are written with a point. They must read identically regardless of the device's regional settings.

The AIData parser splits each row and reads RecognitionRange, HangAroundMin/Max, IdleRate and IdleTimeMin/Max with plain float.Parse. That overload uses the current thread culture. Under a culture like de-DE, the point in "2.5" is not the decimal separator. The parse then either throws or reads the digits as a much larger number, depending on the value. The table text is fixed with points, so the format should be pinned to the invariant culture rather than the device's. I'm passing CultureInfo.InvariantCulture at each float.Parse call, not changing the global CurrentCulture at startup, because that would leak into UI formatting. The int.Parse calls are probably fine as they are, since the table integers carry no separators.

The same pattern exists in the other sheet parsers: skill Balance, Price/Sale, ClearExp/ClearGold, monster phase NextPhase, the formula Static values and the monster stats. They all need the same fix, and other readers still need a look. A test should switch CurrentCulture to de-DE, confirm the separator is a comma, reload all data, and check known values such as a monster's MoveSpeed and a formula Static entry. Afterwards it should restore the culture and reload.